When some attachments of a mail fail to upload under the size-restricted upload path, the mail's processing slot is never released, so that mail stays stuck as "in progress." Separately, the check that the downloaded attachment file exists looks in the wrong place and can miss files that are actually there. Both should behave correctly so uploads complete and the slot frees up.

Right now the existence check uses File.Exists(tempFileName) directly. The file is probably written into ServerHelper.LDServerApi.CachePath, so a bare name resolves against the working directory and the check likely fails even when the download succeeded. I'll combine the name with that cache path so the check and the later attachment lookup look at the same file.

The second problem is in the block that runs once UploadFailAttachmentIndex plus UploadSucessAttachmentIndex equals UploadAttachmentCount. RemoveThread(mailitemmailitem) is only called inside the branch where UploadFailAttachmentIndex is 0. Any failure leaves the thread or slot registered forever. I'll move RemoveThread so it runs whenever all attachments are accounted for, whatever the outcome. Advancing UploadLastMailTime and calling SqlHelper.UpdataRecordMail stay limited to the all-success branch, so a partly failed mail is not recorded as processed. I'll update the comment to match. A test should cover a mail with one failed and one successful attachment: the slot is released and the last-processed time is not advanced. The all-success case should still advance the time and release the slot.